Saving a curve file misbehaves in two ways. If the user declines the "Overwrite file?" prompt, the app still shows a "Saved curve file" toast even though nothing was written. And if the unit is connected but its curve has not been read yet (for example, the engine is running), the save fails. Both cases should behave correctly.

At the end of the save, after the write, the method checks `Tune.Connected && !Tune.IgnitionCurve1.IsDifferent(DisplayCurve)` so it can remember the file as the last one loaded for `Tune.SerialNumber`. When the unit is connected but no curve has been read, `IgnitionCurve1` is null, and that call probably throws before the toast, so the save never finishes cleanly. I add a null guard. With no curve read, there is nothing to match, and skipping `SetLastFile` is the right outcome. Treating a null curve as different also keeps the remembered last file honest. The toast then fires unconditionally, even when `doWrite` is false because the overwrite was declined, so I show it only when `doWrite` is true. `SaveFileCurveCommand.ChangeCanExecute()` still runs either way.

The sibling view model that shows "Save curve to" needs the same rule, gated on `overWrite`. Tests should check three things. A declined overwrite leaves the file's contents unchanged and adds no new toast. A connected unit with a null `IgnitionCurve1` still writes the file. And that second case shows the "Saved curve file: 'running.123'" toast.